Under Mono, the toolbar text boxes for the column name and the SQL statement shrink to fit their text and don't keep the widths set in the designer. The SQL box in particular becomes too narrow to type into. They should keep their designed widths on every runtime.

The designer code sets toolTxtColName to 80×25 and tooltxtSql to 360×25 through the ToolStripTextBox Size property. On .NET this holds. Under Mono the hosted TextBox seems to get its width from its text content, so an empty or short entry collapses. The designed Size acts more like a hint than a fixed width. I could try AutoSize = false on the item, or fix the width in a layout handler. The lightest fix is to set the inner TextBox.MinimumSize to the same Size right after it is assigned. That sets a floor that Mono's text-based sizing can't go below. It changes nothing on .NET, where the width already matches, and the box can still grow. I'll add a short comment on each line so nobody removes it as redundant.

Both items need this, even though only the SQL box is used much. If other ToolStripTextBox items in the project size the same way, they probably need a look too. A test should check that the tooltxtSql item is at least 360 wide before any text goes in, and then that executing a select still fills the grid.